Several script problems need fixing, each pinned by a test. A chain like `10 - 3 - 2 * 2 : 4` evaluates wrongly: operators are not grouped left to right, and `*`, `/`, `:` do not bind tighter than `+` and `-`. A script stopped by `PAUSE` with no timeout never continues when resumed. A label font whose styles read "Bold, Italic" fails to parse. If Ctrl+S cannot write the file, the editor should tell the user and still show the script as unsaved, instead of letting the error escape. Script arithmetic must be trustworthy, and a failed save must not look like a successful one.

The arithmetic bug sits in `EvalMath`. It takes the first operator found from the left, keeps the left operand as raw text and recurses only on the right. So `10 - 3 - 2 * 2 : 4` turns into 10 minus the whole remaining chain, and every operator groups to the right. I'll split at the last `+` or `-` instead. Only when neither is present will I split at the last `*`, `/` or `:`. Both sides then get evaluated recursively, so both operands go through `EvalMath`. That gives left-to-right order with the usual precedence. If `:` is division, as it probably is, the expression should come to 6. For strings the path stays the same: `+` concatenates, now using the evaluated left operand, and the other operators log the same error. I'll add `c` to the existing math test's LOG line, so the concatenation and error expectations stay in the same run.

`Resume` calls `pauseEvent.Reset()`. That leaves the executor blocked, so a `PAUSE` without a timeout can only move on when an event arrives. It should call `Set`. To test this, the callback passed to `Run` needs the engine, so `whileRunning` will take the `ScriptEngine` and the log. The ON-event test that already uses that callback needs its lambda updated to the new signature. The new test waits until the private `paused` field is true, read through `TestSetup.Field`, and only then calls `Resume`. Without that wait, `Resume` could run before `PAUSE` is reached. The test then expects "resumed" followed by "Script terminated".

The harness itself has a gap. If an assertion fails, the script thread is left running and can log into later tests. I'll create the engine before the `try` and call `engine.Stop()` in the `finally`. Since `Stop` will then run after a script has already ended, it should check whether the executor thread is still alive, not rely on `IsRunning`. I'll copy the thread reference to a local first, so the check and the `Interrupt` act on the same thread. While in that code, events are enqueued from another thread, so the enqueue should hold a lock on `onEvents`. The `Process` in the exec helper should also be disposed.

For fonts, `ParseFont` splits the style part on space, tab and comma. For "Bold, Italic" the comma followed by a space yields an empty entry, and `Enum.Parse` fails on it. Removing empty entries fixes this. The test calls `ParseFont` on the label panel with "Sans:10:Bold, Italic" and expects Bold | Italic. I'll also dispose the previous `labelFont` when a FONT line replaces it.

In the Ctrl+S handler in `ScriptText_KeyDown`, `SaveFile` can throw, and nothing catches it. I'll wrap the save so that a failure shows a message box. In that case `Modified` and the Save button's enabled state stay as they were, and the key still counts as handled. The writer and reader should be closed in `finally` blocks so a failed write or read doesn't leave a handle open.

To test the save path, the test loads a temp .drs file and appends a line. It marks the text modified and raises `TextChanged` so the Save button becomes enabled, then deletes the folder. A timer closes any modal form that appears and records that one did. Since the handler runs on the test thread, `MessageBox.Show` only returns once that timer closes the box. After the key press the test asserts that the user was told, that `Modified` is still true, and that Save is still enabled.